Several save/load paths in the voxel data tools misbehave. Bytes of a saved XML file, read straight from disk with their byte-order mark, fail to deserialize. Loading an actor, mesh or world whose file does not exist crashes instead of leaving things as they were. Loading an actor does not update the scene's voxel count. Rasterizing a Unity terrain that is not at height zero puts the columns at the wrong height. These should load cleanly, leave state untouched when the file is missing, keep the count right, and follow the terrain's placement. The file tests should cover each case.

Today `ComplexClassSerializer.DeserializeFromBytes` turns the bytes into a string with `Encoding.UTF8.GetString` and hands a `StringReader` to the `XmlSerializer`. `GetString` does not strip a leading byte-order mark, so the mark ends up as a character before the XML declaration and parsing fails. The existing test hides this by round-tripping through `File.ReadAllText`, which drops the mark, and then re-encoding. I'll give the serializer a `MemoryStream` over the raw bytes so the reader detects the encoding and skips the mark itself. The test should then read the file with `File.ReadAllBytes` and still get "ß" back. The existing check that `<Other/>` from a string throws `InvalidOperationException` stays.

In the data tools, `LoadVoxelActor`, `LoadActorMeshOnly` and `LoadVoxelWorld` cast the result of `ComplexClassSerializer.Load` and use it at once, writing `centerCrossFaceOffset`, `faceType` and so on. When the file is missing, `Load` probably reports it and returns null, so each of these throws on the first field access. I'll return right after a null result: null from `LoadVoxelActor`, plain return from the other two. I won't wrap the loads in try/catch, because returning early also makes sure nothing global is touched first. The test loads "none" through all three against a target with a `MeshFilter`. It asserts the actor is null, the mesh has no vertices, and `face.type` is still `Diagonal`, which is probably the value after reset.

`LoadVoxelActor` also fills `actor.voxels` directly, bypassing whatever increments `Voxelizzer.tools.info.voxelsCount`, so a loaded robot reports the wrong count. I'll bump the count only when the target cell is empty, so a duplicate position in the file doesn't count twice. That matches the delete side, which should decrement only for a cell that is actually held. The robot round-trip test should assert a count of 2 after loading.

The terrain rasterizer takes the height from `terrain.SampleHeight` and builds its linecast around that value. `SampleHeight` is relative to the terrain's own position, so a raised terrain gets cast at the wrong height and misses. Adding `terrain.transform.position.y` fixes it. I prefer this to changing the cast endpoints, because the height then means the same thing everywhere it is used. The test moves the ground to y 10 and rasterizes from an origin at y 10. It expects the same eight cells with the same colour, each at `10 + x / 2`.

The image list test currently adds the sky with type 0, the same as wood, so it never shows that a cubemap's six faces keep their own type. I'll add the sky as type 1 and assert the per-image types 0, then six 1s, then 3. The names are already pinned, and the duplicate bump added with type 0 must not change that list. Alongside these, other fixes in the batch touch the atlas UV loop, `Align` and ping-pong playback. Those belong to their own test files, not this one.